In the merge outputs layout form, hiding and showing the form again leaves the layout list full of duplicates. Every earlier permutation stays and a new full set is added each time. When the form is asked to display more details, the extra explanatory sentence is also appended to the description again on each show. The form should show the same list and the same description no matter how many times it is opened, so users are not confused by repeated entries and text.

FormMergeOutputsLayout_VisibleChanged calls InitAllControls every time the form becomes visible. InitAllControls walks Combinatorial.Permutations over wholeList and appends every permutation to ListBoxMergeOutputsLayout without clearing it first. The list grows factorially, so each extra show stacks another full batch of entries. In the same method, when mDisplayMoreDetails is set, the "MoreDetails" string is concatenated onto LabelMergeOutputsLayoutDescription.Text with +=, which repeats the sentence on every rebuild. The existing comments already describe both duplications.

For the list, I clear ListBoxMergeOutputsLayout.Items just before the permutation loop. That way each rebuild starts from empty, and the list is rebuilt as before from the current wholeList. For the label, clearing doesn't fit, because the base description text probably comes from elsewhere and I don't want to guess at it. Instead I add a bool field recording that the extra details have been appended, check it together with mDisplayMoreDetails, and set it after appending. This assumes nothing else in the form resets or reassigns the label text during the form's lifetime. If something did, the guard would wrongly suppress the details, so that still needs a look. I update both comments to describe the new behaviour.

A test should show the form, hide it, and show it again. It should then check that the list item count matches the number of permutations of wholeList, for example 120 for 5 outputs. With mDisplayMoreDetails set, it should check that the description contains the extra text exactly once.